On the login screen, clearing the password field still leaves login enabled. Once any password has been typed, CanLogin stays true even after the field is emptied. The login button should turn off whenever the password is empty and turn on only while it has text.

Right now the Password setter only ever sets CanLogin to true, and only when the new value is non-empty. Nothing sets it back to false. A user who types a password and then deletes it keeps an enabled login, even though ChangeCanExecute is called on LoginCommand after every keystroke. The cause is the one-way assignment. The simplest fix is to assign CanLogin from !string.IsNullOrEmpty(value) on every set. That keeps the flag in step with the field both ways, so I don't need a separate else branch. Saving to Settings.LastUsedPassword and calling SetProperty stay as they are.

There are a few edge cases. An empty string and null should both disable login. A whitespace-only password still counts as non-empty, and I'm leaving that alone. The CanExecute of LoginCommand probably reads CanLogin, which needs a look. A test should set the password to text and then to empty, and check that CanLogin and LoginCommand.CanExecute go from true to false.